Two problems with how blueprint menu entries are filtered. First, an entry whose visibility string is empty or missing never shows up at all. It should always be shown, because having no rules means nothing can hide it. Second, when a rule names resources and none of them supports that rule, the code can still pick the last one if it happens to be a menu filter. That gives a wrong visibility answer instead of the "couldn't find a resource" log. Both bugs make menus behave differently from what the blueprint author wrote.

For each menu entry, the current code reads a visibility string, splits it into rules, and evaluates each rule. Where needed, it finds a custom menu filter among the resources listed in `theParams.resources`. Each verdict is ANDed into `visible_overall`. Only if that ends up true does the code add a `BPMMenuItem` to `mis`. It does this either by parsing `command` as a GUID directly or by looking it up by name in `theParams.commands`, showing a message box and returning null if the lookup fails.

The first bug is in how that add step is placed. The `if (visible_overall)` block sits inside the block that only runs when the visibility string is non-empty. The existing comment even says so: an empty or null string skips the block and the entry is never added. That is backwards. An entry with no rules should pass, since `visible_overall` starts out as "visible" and nothing ever narrows it. The fix is to close the visibility block before the add step, so the GUID parse and command lookup run at the level of the entry itself. The body of that step stays exactly as it is: the GUID attempt, the case-sensitive first-match search, and both failure paths that log, show a message box and return null. Only its nesting changes. I'll also reword the comment next to the `&=` so it says that no rules means the entry shows.

The second bug is in the resource search. The loop assigns `customMenuFilter` from each resource and breaks as soon as one supports the rule. If a resource is a menu filter but does not support the rule, the variable keeps that non-null value. When the loop ends without a match and the last resource was such a filter, the later null check passes. `customMenuFilter.Visible` is then called on a filter that never claimed the rule. The comments above and below the loop describe this as if it were intended, but it does not fit "first resource that supports the rule wins." The loop already has a break on success, so the simplest fix is to set `customMenuFilter` back to null right after that break check, inside the same branch. That way a non-supporting filter can never survive the loop.

I could instead add a separate "found" flag and test it after the loop. Clearing the variable keeps the existing null check as the single signal, though, and that check already logs "Couldn't find a resource which supported: …". Both misleading comments get rewritten to say that the first supporting resource wins and that null means none supported the rule.

Edge cases. A resource that is not a menu filter at all probably leaves `customMenuFilter` null already, so that path is unchanged. A supporting resource at any position still breaks the loop with the variable set. A null or empty `resources` array does not enter the loop, so it is unaffected. Moving the add step out means entries with no rules now also reach the command lookup. If such an entry names an unknown command, it now triggers the message box and the null return. That is probably right, since it is a real configuration error, but blueprints that relied on entries being silently hidden may start surfacing these errors.

For tests, the visibility theory should gain a case with an empty visibility string that expects the entry to be shown. That pins down the nesting fix, and the existing rows still cover the rule-based cases. It would also be worth a case where several resources are listed and none supports the rule, asserting that the last filter's answer is not used. That depends on how the test harness supplies resources, which still needs a look.